On the take-pictures screen, confirming the delete prompt on a photo removes its tile, but the photo's bytes stay in the image store, so checking out still uses a picture the user deleted. Deleting a photo should also drop it from what gets saved or submitted, so the stored photos match what the user sees.

Right now each captured photo is read into an ImageDataModel and appended to imgStore.ImageList with a timestamp. The tile's delete tap shows the DeletePicture confirmation, and on confirm it only removes stackLayoutImg from absoluteLayout. The comment says it outright: the store bytes are left in place. Checkout reads from the store, not the tiles, so deleted photos come back. I could remove by index, but indices shift once an earlier photo is deleted. Matching on bytes or timestamp is fragile too. The cleanest fix is to capture the model instance just after adding it, as the last element of ImageList, and let the handler close over it. Then it can call ImageList.Remove with that exact reference whatever the order of deletions. If Remove runs on an item that is already gone, it just returns false, so a repeated tap does no harm.

The comment about deletion needs updating to match. A test should add two photos, delete one through the confirmation alert, and check that its tile disappears. Ideally it should also check that the store, and so the checkout, holds only the remaining photo.